The local settings class no longer builds because its slide converter options field and property refer to SlideConverterOptions by its bare name, and that name no longer resolves from the Config.LocalSettings namespace. The settings should compile again and keep storing and saving slide converter options exactly as before.

Inside Config.LocalSettings, the field _slideConverterOptions and the SlideConverterOptions property use the unqualified type SlideConverterOptions. The property getter returns the field, and the setter assigns it and then calls Save(). The type probably lives in PowerPoint.SlideConverter. Other files in the same effort also spell out names in full, such as Global.LorviLin.Common.Event in the onboarding view models, while EffectiveSettings shortens WebUpdate.UpdateChannel to UpdateChannel. That suggests namespaces or imports were reorganised, so bare names now resolve to the wrong thing or to nothing. The property is itself called SlideConverterOptions, so inside the class the bare name could probably also bind to the property and not to the type.

I qualify the type as PowerPoint.SlideConverter.SlideConverterOptions in three places: the field declaration with its New initializer, the property type, and the setter parameter. This keeps the public property name the same, so the serialized settings key does not change. I prefer this to adding an import, because an import could clash with the property name again. The behavior stays as it is, including the Save() call on set. A test should check that a default instance exists and that setting and then reloading keeps the options.